When a skill moves a task one place earlier on the battle timeline, the two tasks swap list positions but each keeps its old time. The earlier slot then holds a later time. The tasks should also trade times so times stay in slot order.

Inside the loop over `args.timeline.tasks`, once `args.task` is found at index `i > 0`, the code puts the previous task into slot `i` and `args.task` into slot `i-1`. The two `.time` assignments that follow each copy a task's time onto itself. After the first assignment, `tasks[i]` and `tasks[i-1]` are probably the same object, so the first copy does nothing, and the second sets `args.task.time` to its own value. Positions change and times do not. The timeline ends up with a later time ahead of an earlier one, and anything that relies on times following slot order probably misbehaves.

I keep the position swap and also exchange the times. I read the previous task's time into a local before touching anything. The displaced task takes `args.task.time`, which is still unchanged at that point, and `args.task` takes the saved time. Each slot keeps the time it had. When `i` is 0, nothing moves. This assumes `Task` is a reference type, which the in-place `.time` writes suggest but which I should confirm. A test should advance a task and check that the order is swapped, the per-slot times are unchanged, and a task already first stays put.